LevelManager's public API has misspelled, oddly cased names: `_currentLEvelType`, `LevelListHystory` and `MaxOpenLevelHystory`. They are confusing to read and easy to mistype. Give them correct, conventional public names, and update every caller (UI and tests) so the project still builds and behaves the same.

The level list builds its contents by switching on `_currentLEvelType` from the LevelManager singleton. For History it reads `LevelListHystory`. A type not listed leaves `levedata` null, so the list stays empty. The names are the only problem. The underscore prefix with a stray capital reads like a private field even though it is a public property with a private setter, and "Hystory" is a misspelling. Nothing about the behaviour is wrong. I'm renaming the property to `CurrentLevelType`, and the History list and its max-open counter to `LevelListHistory` and `MaxOpenLevelHistory`. I'm not adding aliases, because keeping old names would leave the confusion in place.

Because this is a pure rename, every reference has to move with it or the build breaks. That covers the LevelManager constructor, `Initialized`, `SetNewLevelTarget` and `AllLevels`, plus `LevelItem.GetMaxOpenLevel`, the progress button view, and the tests that read these members. The UI field `HystoryProgress` is a separate serialized name, so I'll leave it alone rather than risk breaking scene bindings. The existing tests asserting list counts, `MaxOpenLevelHistory` and the level type after `SetNewLevelTarget` should pass unchanged apart from the names.